Several behaviours of the communication core have no tests guarding them. The serializer should round-trip a decimal and a relative Uri. A command handler calling a void method with an out parameter should return the out value in its response. A channel registered for an owner that is not connected should have no null subscriber. Looking up a channel that does not exist yet should not stop it from being created afterwards. EndInvokeExt should rethrow the worker's own exception. I want regression tests that pin each of these down so they cannot quietly break.

The test class already round-trips measured values, integers and strings through MeasuredValueSerializer, and it exercises a calculator service through the command path. Nothing covers the edge cases that tend to break in serialization, channel bookkeeping and the async helpers. I am writing tests only. Each one should state a behaviour the production code is expected to have. If any of them fails, that points at code that still needs a look. The test should not be bent to fit.

For the serializer, I write a decimal and a relative Uri back to back into one stream and read them back in order. This also checks that the decimal leaves no stray bytes behind. A relative Uri is the interesting case because it cannot be rebuilt as an absolute one. I compare it with ToString() and do not rely on Uri equality.

For the command path I need a target with a void method that has an out parameter. The calculator interface has nothing like that. So I add a small Splitter class with Split(int value, out int half) and a matching SplitterCommand enum inside the test file. I build a NetCommandGeneric request with one argument, 8, and run it through GenericCommandHandler<Splitter>. Then I expect 4 at parameter index 1 of the response. My reading is that out values travel in their parameter slot and not as a return value. A void method has no return value, so a handler that only packs return values would lose the out value. That is the case to pin.

For channels there are two cases. First, registering a channel on a bare ChannelManager with a fresh Guid that no client owns. GetSubscribers should then come back empty, not holding a null entry for the missing owner. Second, a connected LocalChannelClient calls GetChannel on a Uri that does not exist yet, then calls CreateChannel on it. A later GetChannel must return the very instance that was created, so I check with Assert.Same. The early lookup should not leave behind a placeholder that stops creation. I keep that first lookup alive with GC.KeepAlive so that collecting it cannot hide the problem. I also disconnect the client in a finally block, using the existing ChannelManagerFixture.Timeout() for the connect.

For EndInvokeExt I need the RaldeRen.CFInteroperability namespace imported. BeginInvokeExt is marked obsolete but the transports still use it, so I wrap the test in a pragma that disables CS0618 and explain why. The worker throws InvalidDataException. Assert.Throws checks the exact type, so a wrapped exception such as TargetInvocationException or AggregateException fails the test. That exactness is what the caller catching the original type depends on.